A fresh profile, and one whose skill stats have just been reset, reports its last rank as -1 rather than a real rank. Code that shows or updates the player's rank probably does not expect -1. New and reset players should start at the lowest real rank, 0.

Today the LastRank getter in GameEngine returns -1 when "timber_lastRank" has never been saved. The skill reset does four things in order:
- zeroes the skill match count and wins,
- sets LastRank to -1,
- recomputes and reports skill,
- calls avatarPanel.UpdateRank(LastRank, 0).

So -1 acts as a "no rank yet" marker. Rank display, and the rank update after a first skill match, probably use the value as a rank or index. That would make a brand-new player's first online match go wrong. I could guard every consumer against -1, but each new caller would then need the same check. It is simpler to make the missing value a real rank: 0 in both the getter default and the reset.

Some things still need a look. I need to check any code that compares LastRank with -1, for example to spot a first ranking or a rank-up, since that branch would stop firing. Profiles that already stored -1 from an earlier reset keep it, because the default only applies when the key is missing. A test should pin down that LastRank reads 0 on a fresh profile and after a reset. It should also check that two fresh players can finish an online match and its rank update without errors.